Two code generators emit IEC variable blocks. This one and the obsolete generator each build the declaration text on their own: one attribute pragma line per attribute, then the tab-indented "name : type := init;" line. This generator also keeps a private copy of the attribute-pragma formatting. The copies can drift apart, so both generators should produce declarations and pragmas from one shared definition with identical output.

Right now this generator writes the header attributes with a private static Pragma helper. Pragma gives "{attribute 'x'}" when the value is null and "{attribute 'x' := 'v'}" otherwise, which is the same format TextualLanguageModelUtils.AttributePragma already produces. Inside the VAR-section loop it also builds each declaration by hand. It writes every entry of vi.AttributesEnumeration as a tab-indented pragma line, then a tab, vi.name, " : ", vi.type, an optional " := " plus InitValueString when that string is non-empty, and finally ";\r\n". The obsolete generator repeats that same declaration block, so the formatting exists in two places.

I'm adding AppendVariableDeclaration(sb, vi) to TextualLanguageModelUtils next to AttributePragma and calling it from both generators. I'm also dropping the private Pragma and using AttributePragma for the header attributes. I'm not going for a helper that returns a string. Appending into the caller's StringBuilder fits how both loops already work and avoids an extra allocation. Output has to stay byte-for-byte the same, including the null-value pragma form, the tab indentation, the CRLF endings, and the omission of " := " when InitValueString is null or empty. A test should pin those down. It needs a variable with no attributes and no init value, one with a null-valued attribute, one with a valued attribute and an init value, and a header attribute. Each case should compare the full generated text.